Committing an input transfer has two problems. With no transfer model, the commit fails immediately with a null reference instead of reporting the missing transfer through the transaction's own validation. And deleting a manufacture-group item returns its current count to the batch balance rather than the count that was originally recorded. The commit should report a missing transfer clearly and restore the quantity actually taken.

Execute calls ValidatePreviousMovimentations with transferModel.OperationDate.Value up front, before the queued transaction runs. When transferModel is null, that line throws a NullReferenceException. The comment says the call runs immediately, not inside the queued transaction; a check inside the transaction probably gives a clearer message, but it never gets the chance to run. Guarding the early call with a null check lets the transaction-level validation report the problem. I prefer that to adding a second, duplicate error up front. Once the guard is in, the early call is skipped entirely when there is no model, and the in-transaction path has to catch it. I should still confirm that path really does throw.

In the delete path for a manufacture group, CountEngine's handler is given model.Count. If the user edited the quantity before deleting, Count is the edited value, not what was actually taken from the batch. Using OldCount when it has a value, and Count otherwise, restores the persisted quantity. Count still covers models that have never been edited. Tests should cover a commit with a null transfer model, which should produce the transaction's error and not a null reference, and deleting an item whose count was edited, which should restore the old count to the batch balance.